Building the live session links is tedious and easy to get wrong. Every caller has to make the tunnel API client, the hub probe, the challenge, bulk and proof functions from the plane, and two HTTP clients (one through the tunnel, one bound to the physical network), then hand them all over in the right order. I want the links to be constructible from the session link context, the physical network, the client header and a handler factory alone, so that wiring lives in one place.

Today the only way to create LiveLinks is its primary constructor. It takes the SessionLinkContext, a ready TunnelApi, the challenge, bulk and proof functions, two HttpClients and probably the physical network. Each caller therefore rebuilds the same graph. It reads the session id, renewal token, credential id and country code from c.Request.Configuration, takes the bulk time limit from c.Selection and the tunnel LUID from c.Plane, and passes c.Time, c.Settings and c.RecordFailure into TunnelApi. Every copy of that code can drift out of step.

I'll add a public constructor taking the context, an IPhysicalNetwork, the client header string and a Func<SocketsHttpHandler>. It creates the TunnelApi with lazy accessors for the API URLs, the clock and the settings. It shares a single HubProbe between Challenge and Bulk. Building the TunnelApi and HubProbe once and reusing them means a second, private constructor that receives both and forwards to the primary one. A chained initializer cannot name a local, and building the probe twice would split its state. Client is currently an instance method, and an instance method can't be called from a constructor initializer, so it has to become static. It only configures the handler and wraps it, and Known is already static, so nothing is lost. Plain must also be reachable statically; that still needs a check.

The handler factory is called twice so that the two clients never share a handler. The tunnel client uses Plain. The physical client connects through physical.Connect with c.Plane.TunnelLuid. Callers that build LiveLinks by hand should probably move to the new constructor. A test should pin down that the physical client routes through IPhysicalNetwork.Connect with the plane's tunnel LUID, that the factory runs once per client, and that Challenge and Bulk use the same probe configured with the session and credential ids.